When a change list modifies or adds a TERC entry (type "M" or "D"), the new record never gets its "as of" date. Its voivodeship and district lookups and its stored state date are missing or wrong. The new entry should stand as of the change's StanPo date, like entries imported from a full register.

Today, for corrections of type "M" or "D", the code builds a new XPTerc with AktywneOd set to the day after StanPo, AktywneDo at the max date, and the code, name and additional name. It then calls UpdateNazwaIdx and saves. StanNa is never set. The comment does not say the voivodeship and district are looked up for the entry. NazwaIdx includes the voivodeship and district names, judging by the test expecting "0201011 DOLNOŚLĄSKIE bolesławiecki …". Those lookups probably depend on StanNa, so a new entry without it likely gets an empty or wrong index and a missing state date.

The fix is to set StanNa to the parsed StanPo in the same initializer, before UpdateNazwaIdx runs. I keep the "day after" rule for AktywneOd. DateTime.Parse still throws on a missing StanPo, and the comment should say the entry stands as of StanPo. A test should apply a change list and then check that the new entry's StanNa equals StanPo, its AktywneOd is the following day, and its NazwaIdx contains the parent names.